The Import Templates screen has nothing for its view to bind to when choosing clinics or starting an import. The user can't pick a source or destination clinic from the active clinics, can't run the import, and can't continue after mapping user-defined appointment types.

ImportTemplates already has the logic. SelectedSourceClinic holds the clinic whose templates are listed, ImportingTemplatesDestinationSelectedClininc does the import into the destination, and ContinueSave resumes once the user-defined appointment types are mapped in the popup. What is missing is anything for the view to bind to. There is no clinic list and there are no commands. I'll add a read-only Clinics list filled once from Model.Clinic.GetAllClinics(False), which I take to return active clinics only. The same list feeds both the source and the destination pickers. I'll also add ImportCommand and ContinueImportCommand as thin RelayCommands that ignore their parameter and call the existing methods. This matches the command style used elsewhere.

Binding code-behind click handlers would be the alternative, but commands keep the view model testable. The clinic list is read when the view model is built, so clinics added later won't show until the screen is reopened. The XAML bindings still need checking to confirm the names line up. A test should check that Clinics excludes inactive clinics. It should also check that each command calls its matching method.